Clients in a time zone that observes daylight saving see server dates and times shifted by an hour while daylight saving is in force. The date converter, and the incoming-record time ranges in the IM view, use the zone's standard offset all year. Times should convert at the client's actual current offset, summer time included, so displayed and sent times match the user's clock.

Today the JSON date converter reads `session.TimeZone.BaseUtcOffset`, both when reading and when writing. The IM component building `RecordIncomingTimeRange` values does the same. `BaseUtcOffset` excludes daylight saving, and the converter's own comment says the offset is "the same all year". So a +01:00 zone in summer is treated as +01:00 rather than +02:00, and every value is off by the daylight saving delta. The fix is to take `TimeZone.GetUtcOffset(DateTime.UtcNow)` in both converter paths and in the IM code, and to reword the comment to match. I also need to check for any other `BaseUtcOffset` uses elsewhere.

A test that depends on the real date would be flaky, so I build a custom zone. It has a +01:00 base and an adjustment rule adding one hour that runs from 1 January to 31 December across every year, so daylight saving is always in force. I write it into a mapped-file `UserSession` and deserialize a `Dated` with "2020-01-15 10:00:00". I expect 04:00, which is probably the value the default server offset gives once the client offset is +02:00. With the base offset alone the result would be an hour off.